When a timesheet context is disposed off the GUI thread, its restore work is queued to the GUI thread. That queued restore then finds the record timesheet UIDs, filter info, view filter and job already cleared. The restore should see the context's data intact when it finally runs.

Right now Dispose removes the context from mContexts, calls Restore, and then unconditionally nulls mRecordTimesheetUids, mFilterInfo, mViewFilter and mJob. The doc comment itself says Restore may be queued to another thread and then runs after those fields are nulled. That is the bug. Restore probably marshals to the GUI thread through GuiThreadInvoker when InvokeRequired is true. If so, the deferred work reads the fields after Dispose has already wiped them.

The simplest fix is to clear the fields only when GuiThreadInvoker.InvokeRequired is false. In that case Restore ran synchronously and is done with them. On other threads I leave the fields in place and let the garbage collector reclaim them once the queued work releases the context. I'd rather not make Restore null the fields itself, because that mixes clean-up into restore logic. Waiting synchronously on the GUI thread could deadlock. The doc comment needs rewording to match. A test should dispose from a background thread and check that the queued restore sees non-null values. It should also confirm that disposing on the GUI thread still clears them.